The account entity descriptors in the sponsored-search code do not build. Each EntityPropertyInfo is created with named arguments (entityType:, code:, isNullable:, defaultValue:, column: and so on), and those names probably do not match the parameters the constructor actually declares. The same kind of mismatch also appears around ColumnInfo. I want these descriptors, and the similar ones for shared-account entities, to compile again. Every property must keep exactly the values it has now: code, data type, nullability, display name, default and column. Nothing about how accounts are stored or read should change.

Each region of the account entity type builds one EntityPropertyInfo and stores it in the array and in its typed property in a single assignment. The properties are AccountId, AccountName, AccountType, AccountStatus, DeliveryStatus, Amount, LimitChargeType, StartDate, EndDate, DlDate, Status and TrackingURL, in slots p[0] through p[11]. Every call passes sixteen values by name, from entityType: through column:. The values themselves look deliberate. AccountId is marked nullable with a default of 0. The string fields default to null. The enum fields default to Prepay, Inprogress, Active, Sum and default(UserStatus). Every column comes from TableInfos.Instance.AccountEntities.

The named arguments are what break the build. C# rejects a named argument that is not a parameter of the target method. I have not confirmed the EntityPropertyInfo signature yet, but this looks like the ColumnInfo problem. There, the old constructor had misleading names such as isEntityIdUnchangeable feeding IsNullable and isIdentity feeding IsPrimaryKey. Its call sites also used names like count:, defaultDbValue:, minValue: and columnName:, and none of those exist in the new signature. The shared-account descriptors have the same named-argument pattern, so they need the same treatment.

I could rename the EntityPropertyInfo constructor parameters to match what callers already write, the way ColumnInfo is being cleaned up. Instead I am moving these calls to positional arguments in the order they are already written. That removes the dependence on parameter names entirely and leaves the constructor alone, so other entity files that may call it are not affected. The cost is real: a run of four false flags followed by a default, then true, true, says much less than isPrimaryKey:, isEntityId:, isLog:, isReferenceList:. The per-region comments carry some of that meaning, but the order becomes the only thing that ties a value to its meaning.

Everything therefore depends on the constructor's real parameter order matching the order of the old named lists. I need to check it against the declaration before trusting this. Wrong-typed swaps would fail to compile, but same-typed swaps would not. For example, swapping isNullable with one of the four booleans, or isSetRegisterRequired with isGetRegisterRequired, would compile and silently change behaviour. The sortValue of 0 and a long defaultValue of 0 are another place where a shift could slip through. The defaults also need care. A bare null for the string properties only binds if the parameter's type accepts it. The AccountType, DeliveryStatus and LimitChargeType defaults must stay fully qualified (CampaignEditor.Code.SponsoredSearch.AccountType.Prepay and so on), because inside this class a bare AccountType resolves to the property, not the enum.

For ColumnInfo, the constructor parameters should carry names that say what they set: isNullable, isPrimaryKey, isAutoIncrementPrimaryKey, isEntityId, isAutoDecrementEntityId, maxByteLength, maxLengthForInput, lengthCountType, kusokamiMin, kusokamiMax and key. The ones after dataType should take defaults, and PropertyName becomes Key. I am not sure what kusokami means, so the doc comment should simply say what those two bounds do. The table definitions that pass count:, defaultDbValue:, minValue: and columnName: have to be updated to the real names. Anything else that reads PropertyName needs a search.

A test should build the account entity type and check, for every slot, the Name, Code, DataType, Type, IsNullable, DefaultValue and Column against the values the named arguments expressed. AccountId nullable and AccountName not nullable are good checks that the booleans did not shift. It should also confirm that p[i] and the typed property are the same instance, and that the list keeps the assignment order. A similar check on ColumnInfo should confirm that IsNullable, the key flags and Key land where the table definitions intend.